The download progress window freezes whenever the engine goes quiet. Each timer tick waits on the UI thread for the engine's next output line, so the window stops repainting and responding until a line arrives. Even when output does arrive, only one line is handled every half second, so fast progress output builds up and the rows lag further and further behind. Also, lines from a playlist whose title matches no row can update a row chosen earlier. Separately, an engine update that prints a lot of output can hang. The window should stay responsive, keep up, and update only the right row.

Right now M_progressTimer_Tick runs every 500 ms on the UI thread. After its status checks it calls _bgProcess.StandardOutput.ReadLine(), which blocks until the engine writes a full line or closes its output. A pause in the engine therefore freezes the form. The test harness even works around this: its engine script prints a blank line after 0.6 s of silence so that the tick never waits long. On top of that, each tick handles a single line, so a burst of progress lines is worked off at two lines a second.

I want the reading to happen off the UI thread and the tick to only consume what is already there. When the form loads and _bgProcess is set, I'll subscribe to OutputDataReceived, push each non-null a.Data into a ConcurrentQueue<string>, and call BeginOutputReadLine. The tick then does TryDequeue and returns at once if nothing waits. I'm keeping the existing "one line per tick, status checks first" shape rather than draining the whole queue in one tick or marshalling each line through Invoke. That way the timer can still stop before any further line is handled, and the per-line parsing stays unchanged. To keep up with bursts, the tick sets m_progressTimer.Interval to 1 while the queue still holds lines and back to 500 when it is empty. Raising the timer rate alone would not help, because ReadLine would still block.

There are some edge cases. The null Data that marks end of stream is never queued, so the old null check goes away. Process exit is still noticed by the status checks at the top of the tick. Empty lines are still skipped. After BeginOutputReadLine nothing else may read StandardOutput synchronously, so I should probably check that no other code does. Since lines can now arrive after the form starts closing, I'll stop m_progressTimer in the closing path, probably the handler that deals with _bgProcess at the end. While I'm in the title lookup, I'll also reset _idexVideoDownloading to -1 before searching the rows. At present a failed lookup leaves the previous index in place, so an unmatched playlist's lines update whichever row matched last. After the reset, those lines update no row.

The engine update code in the other file has the mirror problem. When bUpdated is true it calls WaitForExit while output is redirected and unread. An engine that prints more than the pipe holds then blocks forever. I'll read StandardOutput to its end before WaitForExit, and dispose the process afterwards.

For tests, the harness engine can become plain cat, since the form no longer needs the blank-line heartbeat. One test should wait about a second with no output, then check that a BeginInvoke on the form completes within a couple of seconds. It should then feed a hundred progress lines quickly and expect row 0 to reach "100.0%". For the update path, a script that writes 200000 bytes should make mythread finish within the timeout and log a third "Engine update successful" line.